The material-index overrides in this CSG node class are out of step with the rest of the node hierarchy. Other node types now share one vocabulary for collecting the material indices a node uses and for shifting or remapping them. This class still uses its own older names (AddFrequentlyUsedMatIndex and the AdjustMaterialIndex overloads). The goal is for its top and bottom cap materials to take part in the same collect/shift/remap operations as every other node, with unchanged behaviour, so material handling across the tree is uniform and the build holds together.

This node has four overrides that deal with its two cap materials, topMatIndex and bottomMatIndex. The collecting override adds each index to the list only if it is not already there. The shift overload adds a fixed amount to both indices. The parallel-list overload looks an index up in s and replaces it with the entry at the same position in t, but only when the position is within t's range. The single-pair overload runs both indices through the shared three-argument AdjustMaterialIndex helper. Each override first calls base. The other node classes I am touching override CollectUsedMaterialIndices and three FixMaterialIndices overloads. This class's override keyword only works if its names match the virtuals in its base, so it has to use the same names.

I am only renaming the four overrides and their base calls. The bodies stay exactly as they are. Renaming the three overloads away from AdjustMaterialIndex also clears up a confusing clash. The single-pair overload currently shares its name with the three-argument helper it calls, which makes it easy to misread as recursion. The helper itself keeps its name, because other node classes call it under that name too. Anything that calls these methods by their old names, probably the tree-level code that merges material lists, still needs a look so those calls can be updated.

Tests should pin the behaviour down across the rename. Collecting should leave top and bottom in the list exactly once, even when they equal each other or an index already in the list. Shifting should move both caps by the given amount. The parallel-list overload should leave an index alone when it is missing from s or when its position is past the end of t. The single-pair overload should give the same result as calling the helper directly on each cap.